In the Chartboost wrapper, calling a video or interstitial load again while one is still in flight, or calling Connect again while a connection is pending, starts duplicate requests. Results are reported twice and stale callbacks fire. Each repeat call should be ignored until the pending operation finishes.

Right now the video and interstitial load paths check IsLoaded() and otherwise go on to request a cache, even when _isLoading is already set from an earlier call. A second call therefore issues a second request and will likely raise VideoLoadResult or InterstitialLoadResult twice. Connect has the same problem. If not yet connected, it runs the connect path even while _connecting is true. On timeout it clears _connecting and reports failure, but leaves OnConnect attached to Chartboost.didInitialize. A late initialization could then report a second ConnectResult, and a retry would subscribe the handler again.

The fix is an early return when _isLoading is set, placed before the IsLoaded check, and a change from the plain else to else if (!_connecting). I am not queuing repeat callers. The first pending operation already reports through the shared events, so a repeat caller still gets its answer. In the timeout callback I unsubscribe OnConnect from didInitialize, the same pattern the AdColony connect timeout now uses. I still need to confirm that OnConnect itself unsubscribes on success, and that _isLoading is reset on every exit path, including timeout. Otherwise a load could stay blocked forever. Tests should cover three things: a double load yields a single result, a double connect yields one ConnectResult, and a late initialize after a timeout reports nothing.